Large bar sizes break the time-based charts. A big count of hours, or a very large count of minutes or seconds, makes the millisecond bar interval wrap around. The chart then comes out wrong, often with a bar at every tick. The interval should hold the true span for any count a user can enter.

Today `interval` is an `int`, and it is computed as `NbTicks * 1000`, `NbTicks * 1000 * 60` or `NbTicks * 1000 * 60 * 60`, all in 32-bit arithmetic. An `int` tops out near 2.147 billion, so hours overflow from about 597 upward, minutes from about 35,792 and seconds from about 2,147,484. With default unchecked arithmetic the product silently wraps to a wrong value, often negative. A bar-closing test like `time_elap >= interval` then fires on nearly every tick. Clamping `NbTicks` would hide the symptom and limit users, so I widen the type instead.

Widening the field alone is not enough. The multiplication would still run in `int` and overflow before the result is widened. So I make the `1000` literal a `long`, which forces each chain into 64-bit arithmetic. The `jours` branch is just `NbTicks` and cannot overflow. Other classes declare their own `interval` field, and those probably need to become `long` as well so values can pass between them without narrowing. A test should check that 600 hours gives 2,160,000,000 ms and that the bars come out that wide.